The start tests build and show the main window by hand, while the other main-window tests and the new online test need one common way to start it as the program does. These tests should start it that same way, so that they all exercise the same start-up path. The runner's local variable should also stop clashing with the name of the runner class.

Both tests in StartTests now create a New Inicio() and call Show on it. They keep the runner in a local named gui. VB looks up names without regard to case, so inside these tests Gui.WaitFor is bound to that local and not to the class. That works today, because WaitFor is a shared member reached through an instance, but it hides which one is meant. It will get worse once the steps call a shared starter on the class as well. I want the class-level helpers reached through the type. So I rename the local to user, which also matches the runner's role of playing the user at each modal window. Its Messages and Run go through user, and WaitFor and the starter go through Gui. MainWindowTests gets the same rename and starter.

I replace the hand-built window with Gui.StartMain(). It probably creates and shows Inicio the way the program does at start; I still need to check that it returns the window so that main.PanelDezenas and main.MenuP_Ativar stay reachable. Runs now go through a single message-loop thread shared by every test. That makes a common, predictable start matter more, and any forms left open must still be disposed at the end of each run. The existing assertions should keep holding: 60 controls in PanelDezenas, UsuarioAtivo false, the single message "Senha não reconhecida!", MenuP_Ativar still available, and RegistroSenhaExiste() equal to chaveNullValue.